The annual credit report on the credit platform has no way for a member to fill in the company's personnel figures (total employees, managers, project managers, staff with intermediate-or-higher titles) or its operating figures (registered capital, operating income, total profit, tax paid, in ten-thousand yuan). These sections need to be saved onto the member's own report for a given reporting activity. A member should be able to save a draft or submit, and reopen the page to see the saved values. Once a report has been submitted, the figures must no longer change.

This data class already returns tables for the reporting workflow. Among them is GetProjectsByMainID, which lists a report's projects by the main record's ID. Everything hangs off a CreditReportingMain row identified by ID, owned through CreateMemberID and tied to a reporting activity through ResourceID. There is no method to read that row for a member, and none to write the personnel or operations figures into it, so the two new pages have nothing to load from or save to.

For reading, I add a lookup that takes an id, a resourceID and the member. When the id parses to a value above 0, it matches on ID. Otherwise it matches on ResourceID. It always filters on CreateMemberID, so a member only ever sees their own report, and it orders by ID descending so the newest row comes first. A page opened either with ?id= or with ?resourceid= can then fill its fields the same way.

For saving, the two sections differ only in their column names, so I write one private SaveReportingMain that takes the field list, plus two thin public wrappers. Separate hand-written UPDATE statements would repeat the ownership check, the status rules and the date handling, and the two copies could drift apart. The SQL is built only from the fixed field arrays in the wrappers, never from form keys; form values go in as Decimal parameters. A blank value becomes null, so an emptied field clears the column instead of turning into 0. When no id is given, I take the main ID from the existing GetMainID helper, which probably finds or creates the member's row for that resource. That helper still needs a look to confirm it creates the row.

The status rules live in the UPDATE itself. The row is changed only when ID and CreateMemberID match and ReportingStatus is 3, 4 or 5 (filling in, not passed, or returned). The incoming status is applied only when it is ProjectStatus.Sending or ProjectStatus.UnSending (1 for submit, 4 for draft); any other value is passed as 0 and leaves ReportingStatus alone. SubmitDate is stamped only when submitting. The query always selects @ID back as MainID, even when the WHERE clause blocks the update. So the page layer has to tell an edit to a locked report apart from a real save and return a failure result for it; I need to check that on the page side.

The test should cover the whole flow on one row. First, a draft save of personnel with only a resourceid returns result 200, and its message is the main ID. Next, an operations save against that ID with status 1 stores a decimal such as 8800.5 and sets ReportingStatus to 1. After that, a later personnel save returns -1 and leaves EmployeeNum unchanged. Finally, the personnel page renders the stored value, and the project info page links GetCreditProjects with the main ID.